Several view model wrappers mix hand-written logic with plain entity-forwarding properties in the same file. One example is the linked guidance document detail wrapper, which splits the category description into a module list. This makes the forwarding code risky to regenerate or rewrite. I want the custom members kept apart from the routine properties in each class, with the types, names and runtime behaviour unchanged. Then the forwarding part can be refreshed without losing or re-merging the custom code.

Today `DocManLinkedGuidanceDocDetailResponseViewModel` holds a private `_categoryModuleList` field and a private `SetCategoryModuleList` method next to the forwarded entity properties such as `DctId`. The method splits `CategoryDescription` on commas with `RemoveEmptyEntries` and then trims each piece. Because trimming comes after removal, blank pieces survive as empty strings, so "Deck, ,Engine,,Galley " yields "Deck", "", "Engine", "Galley", and duplicates stay in order. A null or whitespace description leaves the list as it was, which is null on a new instance. I plan to mark the class `partial` and move the field and the method into a separate part of the same class. A subclass would not work as well: existing code creates this type directly, and the method needs private access to the list. A partial keeps the type identity and private access without touching any callers.

The moved code must keep its exact semantics, including the order of split-then-trim and the whitespace guard. Its file also needs `System.Linq` for `Select` and `ToList`. The other part must sit in the same namespace and assembly. Where `SetCategoryModuleList` is called from, probably a description-changed hook, still needs a look so it keeps compiling against the private member. The same split applies to other wrappers, such as the bad-weather, audit-log and equipment-model view models, which also become partial. A test should pin down the split output for the mixed-blank example, a null list after whitespace input, and kept duplicates.